When a code for a record is looked up, the query against r_strom (tree node type 11) is keyed on the raw value of param[1]. It should be keyed on the element's own "kod" property, so that the code handed on to the procedures belongs to the right record.

Right now the lookup of kod takes param[1], casts it to int, and splices it into "select top 1 kod from r_strom where k_typ_uzlu=11 and k_vety = …". The k_vety value should identify the element's record. Here it comes straight from the caller's parameter array, so it is probably the wrong identifier. We already hold the element as prvek, and it can report its own properties. I'll ask prvek.VratVlastnosti for "kod" and read Tables[0].Rows[0]["kod"] from the returned DataSet as the k_vety value. The surrounding code, including the param_3 handling, stays as it is.

Edge cases: if VratVlastnosti returns no table or no rows, the indexing throws. If "kod" is DBNull, the int cast fails. Either way this fails much like the existing comment describes for a missing node. Whether param[1] is still used elsewhere in this method needs a look. A test should check that the query uses the element's kod and not param[1].